The level-select code reaches components in needlessly roundabout ways. It goes from a Transform to its gameObject and back to its transform, and it reads names through .transform. This is redundant noise that makes simple scripts harder to read. The wanted result is direct access with identical behaviour, so button names, labels and unlock keys stay the same.

In SS_Levels, the loop over `transform` already yields Transform objects. Adding `child.gameObject.transform` to `childs` just round-trips to the same Transform, so adding `child` directly is equivalent. Likewise `childs[i].transform.name` is the same as `childs[i].name`, because a Component's name is its GameObject's name. I keep the "Level" + (i+1) naming intact, since those names are PlayerPrefs keys. I also keep the GetChild(0) Text label intact, and the assumption that each button's first child carries a Text still holds.

The same redundancy shows up in other scripts: `.gameObject` on values that are already GameObjects, `.transform.gameObject` on Rigidbody2D parts, and `PreviousLevel.gameObject.name`. I'm tidying those consistently. Behaviour must not change, so a test should confirm that buttons are still named Level1 through LevelN in child order and that their labels match. It should also confirm that the unlock lookups still read the same keys.